Assigning a ColorStop list to a slice of itself ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged, whatever start and length were asked for. Self-slice assignment should honour the requested slice, just as assignment from any other source does.

Today, when rawList and src_0_object are the same object, the code never reaches the general slice path. It reverses the whole list if step is negative. Otherwise it writes each element back onto itself, which does nothing. Start and length are not used at all. Any partial or strided self-assignment therefore gives the wrong result. The special case exists because enumerating the list while writing into it would break the enumerator.

The simpler fix is to break the aliasing rather than guess what the caller meant. When the source is the list itself, I replace src_0_object with a fresh List<ColorStop> copied from rawList. I also remove the else, so the copy flows through the existing enumerate-and-assign block with the real start, length and step. The same identity special case appears for other element types and for a string array, and those should get the same copy treatment. Tests should cover a reversed full slice, a partial slice with a positive step, a stepped slice, and a negative step over a sub-range, each compared against the expected element order.